The UI tests copy the same pump-the-message-loop waiting logic into several test classes, each written a little differently. The test helpers should share one implementation of "wait until a condition holds" and "let time pass with windows alive". Then fixes and timing behaviour stay consistent across the suite.

This test class has its own private WaitFor. It loops in 50 ms steps calling Application.DoEvents and Thread.Sleep until the condition holds or the budget runs out, then asserts the condition. ScheduleTests already has an identical WaitFor. The record-button test also builds a Stopwatch and uses WaitFor on elapsed time just to let a second pass, which RecordingTests.Wait already does: it keeps the recording windows alive until a time or an optional condition is reached. A clipboard test elsewhere has a third hand-rolled loop. I'll make ScheduleTests.WaitFor and RecordingTests.Wait internal and delegate to them rather than add a new shared helper class. Both already exist and behave as needed.

The local WaitFor stays as a thin wrapper, so call sites don't change. One subtlety: the old elapsed-time wait asserted afterwards, and RecordingTests.Wait may not assert. That is fine, because the time passing is the only point of that step. Behaviour should otherwise match, and the existing record-and-stop test is the check that nothing regressed.